Deleting a walk-in fund line also affects the same donor's walk-in entries recorded under a different book holder, even when the fund matches. Only the listed line's own donor-and-book-holder entries should be touched, so the donor's entries under other book holders stay intact.

Right now the method reads the first row of dTable and narrows Selection to entries whose Donor_MemberID equals that row's donor. Nothing narrows by book holder. So when one donor has walk-ins under two book holders, say the same fund F04 under WKB03 and WKB04, both land in selectedlist. Whatever runs afterwards, probably the EDIT or delete handling, then works on the wrong book holder's entries as well. I'll add a match on BookHolder_MemberID against the same first row, because the listing's line is really keyed by donor plus book holder. The method still assumes dTable has at least one row, and I'll keep that assumption and update the comment.

The test should seed a second walk-in for WKD03 under WKB04 with fund F04. After deleting F04 on the WKB03 line, F01 should be the only fund left for WKB03 in the database. The list should show both 6 and 8, because the WKB04 entry survives.